When auto axis (cbAutoAxis) is unchecked and a new channel is added to the plot, for example by opening a history file, its Y axis does not get the same limits as the other axes. It should line up with them, so the channels can be compared on one scale.

Today, when a channel is added, the code builds its Y axis and then creates a radio button and a check box, both named after the signal. Only after the visibility check box is wired up does it call cbAutoAxis_CheckedChanged, so that the new axis gets the shared limits. By then the channel's radio button has already fixed its Y axis. A fixed axis keeps its limits, so the call probably skips the new axis and it keeps whatever limits it started with. The fix is to make that call earlier, right after the axis colour is set and before the radio button exists. I am moving the call rather than making the handler ignore the fixed flag, because the fixed state has to go on protecting axes the user pinned.

The call still sits inside the same block, so nothing else moves. I should still check that the handler does not depend on the channel's radio button or check box already existing. A test should open a history file through Btn_Open while cbAutoAxis is unchecked, then assert that the new axis's limits equal those of an existing axis. The history-file screen tests are the place for it.